The test suite opens SQLite connections to the sample databases by hand in many places: in AiocdJobTests' LastUpload, the JSON, upload and ADO tests, and a private helper in OwnTests. Each repeats the same connection string, open and command boilerplate. One shared way to run a query or statement against a sample database is wanted, so the tests stay short and consistent.

Today LastUpload in AiocdJobTests builds a Mono.Data.Sqlite connection with "FailIfMissing=True", opens it and runs a scalar select on ExportDetail_AI. JsonJobTests, UploadTests and AdoTests repeat the same pattern for updates and selects, and OwnTests has its own private Execute. Meanwhile the Sample module already has a Query function that returns a DataTable. I will give Sample a shared Open helper that Query also uses, plus an Execute that binds positional values as @p0, @p1 and so on. The callers then drop their Mono.Data.Sqlite imports. LastUpload will read Rows(0)(0) from Query and pass that to Convert.ToDateTime.

I prefer positional parameters over named ones so callers can pass plain values through a ParamArray. The SQL in the callers that used @sale, @p and similar names has to be renamed to match. One thing to keep in mind: Query fills a DataTable, so a count comes back as an Int64 in the cell, and AdoTests' 1L comparison should still hold. The existing tests themselves pin this down, since their assertions must pass unchanged.